The recommendation mapping no longer compiles because the client contract exposes the convince and decline unit links as URI objects while our recommendation model keeps them as strings. It needs to build again, still carrying missing links through as null.

The mapping from the recommendation contract assigns `contract.ConvinceUnitUri` and `contract.DeclineUnitUri` straight onto the model's `ConvinceUnitUri` and `DeclineUnitUri`. That worked while both sides were strings. The contract now probably types them as `Uri` and the model does not, so the assignment fails. I'm keeping the model's string shape, since code downstream probably uses those values as route text. Changing the model's type would spread across that code. Instead I'll convert at the boundary with `?.ToString()`. A null link stays null and does not throw, unlike the `??` defaults used for the other contract fields.

While I'm in this file I'll drop the `Managers` using. I think it's now unused, but I need to check that before removing it. A test should map a contract with a link set, one with the link null, and confirm the string keeps what the contract sent.